The helper-pick test only checks that deciding with no helper chosen leaves the step at "GHOST_CALL". It never checks the refusal notice itself: not its text, and not that it can be dismissed. The notice switches the pick's buttons off until it is OK'd. So the test should confirm the message, dismiss it, and then go on to pick a helper.

Right now the test clicks BtnDecide on m_ghostSel with nothing picked, waits ten frames, and asserts that Step(map) is still "GHOST_CALL". Then it clicks the helper row straight away. The refusal pops a CommonWindow notice, and that notice switches the pick's buttons off until its OK. So the row click that follows is probably going through a blocked UI, or working only by accident, and nothing pins the notice at all. I want the test to match what a player actually goes through. I'll assert that the CommonWindow body reads "Choose one helper." Then I'll click the BtnCenter under "UI Root (2D)/Camera/SystemPanel/MenuCommonWindow" and run a few frames. Finally I'll assert that GetActive() is false, so a notice that won't close fails with a clear message.

Clicking the real button rather than hiding the window from code is deliberate. It exercises the OK path that turns the pick's buttons back on. If that path breaks, the later row click and the "helper not picked" wait would fail, so it is covered as well. The exact notice text is an edge risk: if the wording changes, this test breaks. I accept that, because it confirms that the right refusal fired. Nothing else has to change.